The TimeCatcher times list crashes under Mono when it binds its data. Setting the three hidden columns (ID, StartDate, EndDate) to a width of zero throws there. The list should show its times under Mono as it does on Windows, and these columns should stay hidden.

When grdTimes has a DataSource, the code hides columns 0 to 2 and gives them the header texts "ID", "StartDate" and "EndDate". It then sets each of their widths to 0. These columns have to stay in the grid because copy, delete and the display column read the ID and the raw dates from them. Mono's DataGridView throws when a column's Width is set below its MinimumWidth, and 0 is below it. So on Mono the times pane probably fails as soon as it loads, which would turn up when the TimeCatcher button opens its pane under the Mono-based host tests.

The columns are already invisible, so their width does not matter for display. I'll set each Width to that column's own MinimumWidth, which is valid on both runtimes. Dropping the width lines altogether would also avoid the throw. Keeping them shows the intent and adds no new constant. I'll update the comment to say why. A test should open the TimeCatcher pane on Mono and check that no error report appears and that the pane is the one expected.